In the leave analysis report (ReportAustrittanalyse), an employee who is still active but whose work agreement has a fixed end date is treated as having left on that date. That gives a wrong leave date and a tenure that stops too early. Active employees should get no assumed leave date. Their tenure should then run up to the report's stop date.

Right now, when an employee has agreements, the code takes the latest of the last agreement's DatumStop, the carry-over correction date and UrlaubsanspruchBis. If that date is below SUPPORTED_DATETIME_MAX, it becomes the assumed austrittsdatum. Nothing checks whether the employee is still active. So an active employee whose agreement is planned to end in the future gets a leave date, and tenure is counted only up to that date. I want to add a check on m.Aktiv to the same condition, so only inactive employees get an inferred leave date.

An active employee then goes to the else branch. There, when parameter.NurAusgetretene is set, the employee is dropped, which fits: someone still active is not a leaver. Otherwise the employee stays with no leave date. The comments need rewording to say "no assumed leave date" instead of only "open-ended". The test should set an active employee's agreement stop to 2030-06-30 and a report stop date of 2032-07-01. It then checks that the tenure shows 12.5 years and not the 10.5 years up to the agreement's end.